In the client model's service calls, each explanatory comment sits above the line that subscribes the completion handler. It really describes the async call that follows, so readers may tie it to the wrong statement. The comments should sit directly above the calls they describe.

In three methods the model builds a completion handler, subscribes it to the service's Completed event, and then starts the async call. These are FindStoresByPostalCode, AddStoreForCurrentUser and DeleteStoreForCurrentUser. Each has a comment about what the call sends. One says the radius is passed through unchanged with no range check. One says only the store id is sent and UsedByUser is not touched. One says removal is by id alone. But each comment sits above the event subscription, not above the Async call it talks about. I will move each comment down one line, so it sits right before FindStoresByPostalCodeAsync, AddStoreForCurrentUserAsync or DeleteStoreForCurrentUserAsync.

I am not rewording the comments or merging them into the handler lambdas. Their content is accurate, and only their position misleads. The order of subscribe-then-call stays the same, so behaviour does not change. There is nothing for a test to pin down beyond the existing builds still compiling.